The static-data test in RuleTests claims to check that every table loads every column and then reloads. In practice it pins exact field values from single rows of the level, item, guide, IAP and lock tables, so any legitimate edit to game data breaks it. It should keep checking what matters: each table's row count, string lookups including the empty fallback for a missing key, and that strings reload in the system language. Its name should say that this is what it tests.

Right now TablesLoadEveryColumnAndReload boots the game, waits, calls LoadData on StaticDataMgr.mInstance and checks the counts of mLevelDataMap, mItemDataMap, mGuideDataMap, mIAPDataMap and mLockDataMap. It then reads one row from each table and compares a space-joined string of its fields. Those are level 6's map name and ratios, item 2's type and cooldown, guide 5's name and description key, IAP 3's product id, price and flags, and lock 3's params. Each of those strings is a copy of the current spreadsheet contents. Retuning a price, renaming a map or changing a cooldown fails the test even though loading still works. The IAP row also carries a literal product id, which the test should not be pinning.

I'll drop the five row snapshots and keep the count assertion. A missing or misparsed table still shows up as a wrong count. I'll also keep the StringMgr.Get checks: "Item_Spin_Name" gives "Spin", an unknown key gives string.Empty, and the Chinese lookup after Application.systemLanguage is set to ChineseSimplified. That language part is the behaviour the test really guards, so I'll rename it TablesReloadInTheSystemLanguage.

I'm not adding per-column checks for individual fields elsewhere. If a field matters to gameplay, a play test that depends on its effect covers it better than a frozen value does. The counts are still hard-coded and will need updating when rows are added. Since they only change when rows are added or removed, I accept that.